Launching the installer from PowerShell 7 (pwsh) is reported as a Windows PowerShell startup, which is wrong: pwsh is a different shell. Only the classic Windows PowerShell process should count as that startup type. The parent-process walk should also stay simple.

Today `FromProcessName` maps both "powershell" and "pwsh" to `StartUpType.WindowsPowerShell`. The startup-type detection walks up the parent chain from `currentProcess.Parent()` and stops at the first ancestor that maps to `CommandLinePrompt` or `WindowsPowerShell`. Because of that mapping, a pwsh session counts as Windows PowerShell. The enum value names Windows PowerShell specifically, so I drop "pwsh" from that arm. It then falls through to `Undefined`, and the walk keeps climbing past it rather than stopping there. I am not adding a new enum member, because whatever reads `StartUpType` would have to learn about it too.

The loop also carries a `visitedIds` HashSet so it never revisits a process id. I am removing it, along with the System.Collections.Generic using it needed, so the loop only checks for null. That is only sound if the `Parent()` extension reliably ends in null and never cycles, for example through PID reuse. I still need to look at `Parent()` before relying on that. Tests should check that "pwsh" yields `Undefined`, that "powershell" still yields `WindowsPowerShell` in any casing, and that the walk ends on a finite chain.